Downloading an ingested file can return the wrong file's contents. The original is looked up by its stored name, but any file whose name starts with or contains that name also counts as a match. For example, a file with the same stem plus "_2" can be picked instead of the real original in another folder. A download should serve only the file whose name, without extension, is exactly the stored filename.

There are two lookups, and both match too loosely. The first one globs each candidate folder with `stem + "*"`. It does this because the stored FileName has no ".csv" while the archived file keeps it, and it then takes `hits[0]`. The glob also catches `stem_2.csv`, and in folder order that file can win over the real `stem.csv` sitting in a later folder. The second lookup, further down, ranks a directory's files by last write time. It keeps any file whose name contains `baseName` as a case-insensitive substring, so a newer, longer-named neighbour can beat the real one.

I'll keep the glob in the first lookup as a cheap prefilter. After it, I'll keep only paths whose name without the extension equals the stem, ignoring case. In the second lookup I'll swap the substring test for the same exact-stem comparison and update the comment there. This keeps the extension-agnostic behaviour the trailing wildcard was meant to give, while dropping longer names. A stem that itself contains dots would need its own look, because GetFileNameWithoutExtension strips only the last extension. The test should move the original `stem.csv` into the queue's "uploaded" folder and put a decoy `stem_2.csv` in the archive. It should then assert that the download bytes match the original and that ResolveOriginalFileAsync returns the queue path.